The UI tests for calls (Llamadas) repeat the same boilerplate as other test suites to pick a student through a search dialog and to save a form, confirming the "Yes" prompt. This clutters every test and makes them fragile. Opening the search by button name alone also does not say which finder on the form is meant. I want these steps expressed as short, shared helper calls, with the finder named explicitly.

Right now the Llamadas test chooses a student with Ayuda.Contestar(DialogResult.OK, …). It clicks a button found by searching the whole form for "uxbtnBuscar", then calls Ayuda.Elegir on the dialog with "IdCursoAlumno" and 1. It saves with Ayuda.Contestar(DialogResult.Yes, …) wrapped around Ayuda.Pulsar on "uxbtnGuardar". GestionBonos, AplicacionesWeb and Avisos repeat the same two idioms, and Encuestas repeats the first. The others at least look up the finder control first, but this test relies on finding the first "uxbtnBuscar" anywhere in the form. That breaks silently if the form ever gets a second finder.

I'm adding two helpers to Ayuda and switching all these tests to them. ElegirEnBuscador takes the form, the finder's name (here "uxfndAlumno"), the key column and the value. It opens that finder's "uxbtnBuscar", answers OK and makes the choice. Guardar presses "uxbtnGuardar" and answers Yes. Guardar has to return the messages that Contestar collects as a List(Of String), because Avisos asserts that list is empty when validation fails. ElegirEnBuscador has to work on a list form's FiltroBuscar too, which Encuestas needs. The test itself should still check that uxtxtNumero becomes "1" after the choice and that the saved row matches as before.